Some local names in the mesh-face counting and spline-knot trimming code are cryptic or redundant. There is nI and nP for the coordinate index and point, and a knotInSpline loop variable that is immediately cast to double into a second variable. This makes the logic harder to follow. The names should say what the values are and the redundant cast should go, with behaviour left exactly as it is.

In the face-building loop, nI holds the result of TryGetCoordIndex and nP the point from TryGetCoord. A zero index closes a face. A negative index is made positive with Math.Abs, and then the 1-based index is shifted to 0-based before the lookup. I'm renaming these to coordIndex and coord so the comments about the index conversion read naturally. I'm deliberately not touching the odd post-decrement in TryGetCoord(coordIndex--, ...). The existing comment already notes it has no effect, and this pass is meant to be a pure rename, so the shared-list behaviour around face and faces stays as it is too. In the knot loop, Knots() is already iterated as double, so the extra (double) cast into knot adds nothing. Naming the foreach variable knot directly removes a line without changing the value. The trimming logic after it is untouched.

The same kind of cleanup is happening elsewhere in the project: slider becomes wheel and block in the colour handlers, d1 and d2 get descriptive names, and handler becomes message. So this fits a naming-only sweep. No callers are affected because everything here is local. Existing tests should still pass unchanged. A test worth keeping in place checks that a mesh with negative indices and zero separators yields the same face count, and that trimmed knots match for a spline with padding outside [0,1].